The ribbon drop-down and quick-access-toolbar code, QatShevronPane among it, is full of redundant casts, for example casting HostRibbonItem to ISupportDpi just to call LogicalToDeviceUnits. This noise makes the DPI-scaling code harder to read. The calls should be simplified without changing behaviour.

In QatShevronPane, the shevron pane's item height comes from the QatItemHeight style constant. It is applied to _contentPanel, _stack and _stack.ScrollablePanel. The stack's scroll button size comes from StackScrollButtonHeight. Both values are converted by casting HostRibbonItem to ISupportDpi and calling LogicalToDeviceUnits on the result. The member probably reaches the same method without the cast, so the cast is noise. The same pattern repeats in SimpleDropDownPane, ComboDropDownPane, the gallery code, QuickAccessElement and QatMoreControlsButton. The cleanup should go through all of them, along with other redundant casts such as casting ObjectModelPanel to StackPanel or this to XRibbonElement.

What I need to check is that dropping the cast still binds to the same method. If the interface were implemented explicitly, or the type had a different overload with the same name, the call would fail to compile or would resolve differently. A build confirms the first case. For the second, I should look for any same-named member with a different meaning. Nothing should change in behaviour. A check at a scaled DPI that the QAT item height and the scroll button sizes still match would pin that down.